The native chat callbacks (OnPrintChatText, OnPrintSnoop, OnPrintChatMessage, OnExecuteCommand) and the code that sets up the events handle are cluttered with noise: redundant casts to IChatEvents and to object, hex literals for a plain return value of 1, and a throwaway local. This makes simple glue harder to read and review. The code should read plainly while behaving exactly as it does now: same dispatch, same return value, same handle lifetime.

Each handler takes a CChatNotify pointer, steps one pointer-width past it to reach the EventsRoot slot, and calls Module.GetEvents on it. It then casts the result to IChatEvents, calls the matching method with a managed string built from szMsg, and returns 0x1. The cast is only harmless noise if GetEvents is already typed to return IChatEvents (or something that exposes these four methods). I still need to confirm that signature before I drop it. If GetEvents actually returns object, the cast carries meaning and has to stay. Writing the return value as 1 changes nothing. The comment saying every handler returns 1, and that an exception from the event handler is not caught and would cross into native code, still holds. This tidy-up does not change that.

Next to this file, the setup code does the same kind of cleanup. GCHandle.Alloc(null) resolves to the same single-argument overload as Alloc((object)null). The intermediate IntPtr local folds into the store into *root. Assigning events to handle.Target needs no object cast. The null-target handle and the normal-handle lifetime stay exactly as they are. Because there is no behavioural change, a test only needs to pin down that each callback still routes its message to the right IChatEvents method and returns 1. It should also check that a slot set up with a null target can later accept SetEvents.